Every form builds its database connection from its own hard-coded connection string, so pointing the application at a different server or database file means editing dozens of places. The account master form's Print All and Print Selected actions also aim a SQL Server connection at an old Access-style string for a different database, so printing does not reach the application's data. All forms and these print actions should use one configurable connection to the application's database.

Today the account master form, like every other data form, declares a shared conn field built from a literal SQL Express string that attaches BravaZa.mdf through |DataDirectory| with User Instance. The two print handlers are worse. They build a Jet-provider string for GalriRexPro.mdb, with a Provider keyword and a database password, and pass it to SqlConnection. SqlConnection probably rejects the Provider keyword, so sqlConn.Open never runs. The surrounding Try probably hides the failure, and printing just does nothing useful. Even if it opened, it would target a different file from the one every other handler uses.

I want a single source for the string, so I'm reading it from My.Settings.BravaZaConnectionString everywhere. That covers the field initializer here, both ConnStr locals in the print handlers, and the same conn field in the other forms. I could fix only the print handlers by copying the literal SQL Express string into them, but that adds two more copies of the problem. I could also make the print handlers reuse the shared conn, but that changes the open/close pattern the comment describes, so I leave it alone. The setting's existence, its scope and its value in the project settings still need a look. The value should match the current BravaZa.mdf string so nothing changes behaviourally. A test should confirm that both print actions open a connection successfully, and that changing the setting redirects every form.